The HUD refresh code in GameScript is more verbose than it needs to be. Every progress bar (mana, experience, gate level, wave, castle HP, enemy HP) gets its fill ratio through a throwaway local variable, with casts on both operands even where they add nothing. This makes an already long update method harder to scan. I want these bar updates to read as single, clear expressions. Every bar must still fill exactly as it does today, including ratios built from integer counters, which must not collapse to 0 or 1.

Right now each bar update in this section takes two statements. A local such as S_MP_Value, S_XP_Value, TempLV, TempLVC, sX or Eo is computed by casting both numerator and denominator to float. On the next line it is assigned to the Image's fillAmount. None of these locals is used again, so each one is just noise between the text update and the bar update. Folding each into a single fillAmount assignment shortens the method without changing what is drawn.

The one real risk is integer division. Wherever both operands are integers, the ratio must still be computed in floating point, or the bar would jump between empty and full. So I can't drop every cast blindly. The mana line formats nVar.PMP and nVar.mPMP_Max with ToString("F0"), and the castle HP text casts nVar.C_HP and nVar.mC_HP_Max to int for display. Both hints suggest those fields are probably already floats, so their division needs no cast. I still need to confirm their declared types before removing the casts. For experience, wave count and enemy HP, the text prints the values directly with no formatting. I'll treat those as possibly integral and keep one cast on the numerator, which is enough to promote the whole division: (float)nVar.PXP/nVar.PXP_Max, (float)nVar.GLVC/nVar.GLVC_Max, (float)nVar.E_HP/nVar.E_HP_Max. For the gate level, dividing by the literal 100f does the same job as casting both sides.

I considered pulling the repeated Box_Gate.transform.Find("Box_TR") chain into a cached reference too. That is a bigger restructuring, though, and it's not what this cleanup is about. I'll leave the lookup chains exactly as they are and touch only the ratio arithmetic. The same spirit applies elsewhere in the project. Instantiate calls that end in a redundant "as GameObject" can drop it. Split declare-then-assign pairs in the enemy spawning code can become single initialized declarations. These are small, behavior-neutral tidy-ups of the same kind, and they belong together.

For edge cases: a zero maximum (mPMP_Max, PXP_Max, GLVC_Max, mC_HP_Max, E_HP_Max) behaves exactly as before. In float division it yields infinity or NaN rather than throwing, and the old code divided floats the same way. Negative HP near game over gives a negative ratio, which Image.fillAmount clamps the same way it did before. Nothing about the game-over check on nVar.C_HP <= 0 changes.

A test, or a manual check in the editor, should pin down the fill values at intermediate points, not just at zero and full. For example, half experience should give a fill of 0.5, and a partial wave, gate level and enemy HP should each give the matching fraction. That check catches any place where a cast was dropped on integer operands. The text labels should read identically before and after, since none of their formatting changes.